The gift in the "my gifts" popup has two problems. When the player has no loot boxes left, the gift from an earlier visit stays under the popup next to the "no gifts" message, and its animation may keep running. The landing bounce is also wrong: the vertical squash should go 0.9 → 1 → 1.1 → 1 and the horizontal stretch should go 1.05 → 0.9 → 1, but the middle steps never happen. The popup should show no leftover gift when it is empty, and the landing should play every step in order.

In the method that fills the popup with the "my_gifts_text" title, the old gift is destroyed only inside the branch where `LootBoxController.GetNumberLootBoxes()` is non-zero, just before a new one is instantiated. When the count is zero, that branch is skipped, so the previous gift stays under `popup`. Its sequence is never stopped either. I want the cleanup to run before the count check. It should kill `giftSequence` and then destroy `gift`, so that no tween keeps working on an object that is about to be destroyed. `giftSequence` is probably the field that holds the gift's sequence. I still need to check that it is always assigned whenever `gift` is non-null, because calling `Kill` on a null reference would throw.

The animation bug comes from how DOTween handles `OnComplete`. Each call replaces the previous callback instead of adding to it. On the Y tween that lands at 1.85 s, only the last callback, which scales back to 1, survives, so the 1.1 bounce is lost. On the X tween at 1 s, the step to 0.9 is lost. Splitting this into separate `Insert` calls at fixed times would also work, but that means computing each offset by hand. Nesting each follow-up tween inside the `OnComplete` of the step before it keeps the original durations and makes every step start when the previous one finishes. The `Bouncer` script uses the same broken pattern and needs the same rewrite. Its comment should now say that each step starts when the one before it completes.

One open question: the follow-up tweens created inside callbacks are not children of the sequence, so killing `giftSequence` may not stop them. I should check whether they need to be killed by target when the gift is destroyed. A test should confirm two things. First, after the box count drops to zero, no gift object remains under the popup. Second, during the landing, Y scale reaches 1.1 and X scale reaches 0.9 before both settle back to 1.